When estimates are exported to a table, the InventorySiteLocationRefFullName column on each estimate line holds the wrong location, or is blank. Each line should show its own inventory site location, matching how the site name, sales tax code and other line fields come out.

In the loop that builds a row per estimate line, every other per-line field uses the line index j. Examples are EstLineInventorySiteRefFullName[j] and EstLineSalesTaxCodeRefFullName, both read with ElementAtOrDefault(j). InventorySiteLocationRef alone is read with k, in both the null check and the assignment. k is probably an index from an enclosing or earlier loop, not the current line, so the location stays stuck on one entry, shifts to the wrong line, or comes out as string.Empty when k runs past the list. Switching both reads to j lines this list up with its sibling line lists.

I keep the existing guard, a Count of 0 or a null from ElementAtOrDefault, so lines with no location still get an empty string. The guard and the read must use the same index, or the guard could pass while the direct read fails. What k is used for elsewhere in the method still needs a look. A test should export an estimate with several lines that have different locations, plus one line with none, and check that each row's InventorySiteLocationRefFullName matches its own line.